After a trip is rated, the home page's header stays hidden when the user leaves the rating and goes back to booking. The top bar and its drawer (menu) button are missing, so the account menu cannot be reached. Going on to booking from a rating should bring the header back.

Today the page subscribes to BookingUtils.ShowBookingFragmentOfTripMessage in OnAppearing and only calls _viewModel.NextFragment.ShowBookingFragmentOfTrip(type) when it arrives. The rating flow hides the header through SetHideHeader, which sets IsVisible to false. Nothing sets it back when the steps ask to return to booking, so the booking fragment shows up with no header and no drawer icon. I add SetShowHeader, which sets IsVisible to true, beside SetHideHeader on the header view model. The message handler then calls it before switching fragments. Putting the reset in this handler ties it to the moment the user goes on to booking. Resetting it in OnAppearing would only work if the page actually reappears, and that probably is not the case when a fragment swap happens inside it.

If the header is already visible, setting it again does no harm. A test should rate a trip and check that the drawer glyph is absent. It should then execute the rating's BackCommand and confirm that the current view is the booking fragment, that the glyph is back, and that tapping it shows "Account".